A Wall does not expose its heat-loss coefficient, its maximum allowed U, or the height of its top as properties of its own. Code such as heat-load panels or shading calculations has to go through the construction type, and that fails while a wall has no construction type. These values should be readable straight from the wall.

Today a Wall holds a ConstructionType, and U and Umax are read from that object. ConstructionType can be Nothing, so every caller has to check for it first. The height of the wall's top is only available as AbsoluteTop, and code that works in terms of a "Top" has to know that name. Other parts of the program, probably the room surfaces grid and the awning/overhang shading code, want these values from the wall directly.

I'll add read-only U and Umax properties that return 0 when ConstructionType is Nothing and otherwise pass the construction type's values through. I'll also add Top as an alias for AbsoluteTop. I prefer returning 0 to throwing because grids and totals should not fail on a wall that has no type yet, and the doc comments will say so. I still need to check that the name U does not clash with any member of a base class. A test should pin down that a wall without a construction type gives 0 for both U and Umax, that the values follow the construction type once one is set, and that Top equals AbsoluteTop.